The local names in the storage-model comparison and update code are cryptic or misleading, and that makes the logic hard to follow. In the method that builds the "Changed" tree node, the dictionary of entity-set nodes is called `esplNodes`, which tells a reader nothing. Elsewhere, a store entity type is held in a variable called `set`, and a lambda parameter called `sm` actually ranges over model members. These names should say what they hold so that the code can be reviewed and maintained with confidence. Behaviour must not change.

The method fills a dictionary of `TreeNode`s keyed by string. Both the unmapped-member loop and the changed-member loop pass it to `GetOrCreateSSDLESandETNodes`. If it ends up non-empty, the method builds a "Changed (n)" node whose count is the dictionary's `Count`, which is the number of distinct entity sets touched, and then adds the dictionary's values as children. The dictionary's name, `esplNodes`, is unclear. What it holds is the entity-set nodes that go under the "Changed" node, so I will rename it `changedEntitySetNodes` everywhere it appears in the method. That covers the declaration, the two helper calls, the `Any()` check, the count in the label, and the `AddRange`. This is a pure rename. The node's `Name` of "{changed}", its icon keys and its label format all stay as they are.

I am doing plain renames rather than restructuring, because the goal is readability with no behaviour risk. The same pass reaches related code. In the two loops over the selected store entity sets and types, `set` holds a `StoreEntityType` next to `ses`, the `StoreEntitySet`, which invites confusion, so it becomes `storeEntityType`. That includes its uses in `Remove()` and in the `WriteLog` messages, whose text stays identical. In the association code, the lambda over `ModelMembers` names its parameter `sm`, but it compares against model keys, so `mm` fits better. In `GetSelectedCSDLObjects`, `newEntityObjects` becomes `selectedObjects`. Also in that method, the `ModelAssociationSet` held in a variable called `type` becomes `assocSet`, and the tuple pair that reuses the name `mp` becomes `memberPair`.

The main risk is a missed reference or a shadowing clash, and the compiler will catch both. Existing tests of the tree's "Changed" count and label, and of the log output, should pass unchanged.